CheckRecorderUnitWrite indexes element 7 of WorkDeviceNo99 without checking the length. When fewer than eight words come back from the CPU, it throws instead of answering. It should report that the recorder unit is not writable, so the operation goes on.

Today CheckRecorderUnitWrite takes WorkDeviceNo99[7], masks it with 16 (bit 4), and returns whether that bit is set. The comment even says that index 7 must exist, but nothing enforces it. When WorkDeviceNo99 holds fewer than eight entries, probably because the read came back short or the CPU reports less data, the indexer throws. The whole write-check then fails.

I want a short read to mean "not writable", so the check becomes 8 <= WorkDeviceNo99.Count before the bit test, using short-circuit evaluation. I prefer this to catching the exception, because it states the precondition plainly and matches the CRC-capable CPU check elsewhere, which gets the same guard. A test should pin down three cases: seven or fewer words returns false without throwing, eight words with bit 4 of index 7 set returns true, and with it clear returns false. I also update the comment so it describes the false result for fewer than eight words.